Attachment files that users upload land in the temp_attachment folder and are served as static files. When someone opens an HTML, SVG or XML attachment there, any scripts in it run in the browser. These pages should still display, but without running their scripts. Other files, such as images, and files elsewhere should be served as they are today.

Right now the static file middleware gets only a ContentTypeProvider with a few extra mappings. It adds no response headers, so an HTML page in temp_attachment is served the same way as any site page. Refusing these extensions or forcing a download would stop users from viewing their attachments. So I'll use the StaticFileOptions OnPrepareResponse hook. When the request path starts with the /temp_attachment segment and the response content type contains html, svg or xml, I set Content-Security-Policy to "sandbox". The page still renders but its scripts don't run. Limiting it by content type keeps images and other binaries unchanged. ContentType may be null, so I'll treat that as an empty string.

The test should write a uniquely named .html file and .png file into wwwroot/temp_attachment under the host's ContentRoot. It then fetches both through the test client. It checks that the HTML response has exactly one Content-Security-Policy value, equal to "sandbox", and that the PNG response has no such header. The test needs System, System.IO and System.Linq imports.